Several drawing problems show up when charts render through the OpenGL canvas. Text comes out at the wrong size. Filled quads can lose their colour or texture, and the texture state leaks into later drawing. Plain rectangles go through the image-stretching path even when the brush has no image. Polylines appear as broken dashes instead of connected lines. Rotated labels sit at twice their intended depth. Pie slices do not close back to the centre. Each of these should match what the other canvases produce, so that charts look the same whichever renderer is active.

These are separate rendering bugs in the GL canvas, and I want to fix each one at its source. Text size is the simplest. The display-list text scales by the font size times TeeTextWidthFactor and TeeTextHeightFactor, and the glyphs come out the wrong size. I'll scale by fixed factors of 1.41 and 1.6 using glScaled, since the value is already a double. Those two factor members may still be used elsewhere, so I need to check whether anything else depends on them before deciding what to do with them.

The quad fill is the more serious problem. glBegin(GL_QUADS) opens before the color is read, before the alpha branch turns on blending, and before SetColor and SetBrushBitmap run. Changing blending or texture state between glBegin and glEnd is not allowed in GL, so those calls probably get rejected and the quad draws with stale state. The fix is to open the primitive only after all the state is set. The bitmap bound by SetBrushBitmap also stays active after glEnd, so later primitives get textured by accident. I'll call EndBrushBitmap right after glEnd and before EndBlending, so the order of teardown mirrors the order of setup.

The rectangle fill always calls StretchDraw, even when the brush has no image. That routes every solid fill through the image-stretching path for no reason. When Brush.Image is null I'll use InternalRect at the same z. StretchDraw stays only for brushes that actually carry an image. SetColor still runs first in both branches.

The polyline loop emits vertices between GL_LINES. That pairs them as 0–1, 2–3 and so on, so every other segment is missing, and an odd count drops the last point. GL_LINE_STRIP joins consecutive vertices, which is what a polyline means. I'm not switching to GL_LINE_LOOP, because a polyline should not close on itself.

RotateLabel translates to the anchor, rotates, translates back, and then calls TextOut with z. The translate back also adds z, but TextOut already applies the depth with its own flip and offset. The label therefore ends up at double depth. I'll drop the z from that translation and update the summary comment so it says TextOut alone handles depth.

For Pie, the 128 arc points fill the whole array, so the polygon is only the arc's chord shape and never reaches the centre. I'll size the array to 129 and write the arc into slots 1 through 128. Slot zero is for the centre so that the polygon forms a proper wedge, and I'll confirm it is set to (centerX, centerY) before the loop. The step angle stays (endAngle − startAngle)/127, so the arc still covers the full sweep.

Tests should check several things. Filled quads should keep their brush colour and texture, and a following untextured primitive should not pick up that texture. An image-less rectangle should take the InternalRect path. A three-point polyline should draw two connected segments. A rotated label at nonzero z should land at the same depth as an unrotated one. A pie's vertex list should start at the centre and have 129 entries.